The coupon usage log screen does nothing. CouponList is an empty shell: its constructor and every method on it (getCouponList, plus stamp- and detail-related methods that don't belong there) have no body. Staff opening the coupon log see a blank panel and cannot check which coupons were redeemed, when, or by whom. It should show a titled 쿠폰 사용 로그 list of used coupons, newest first and paged, with the use time, coupon name, phone number and coupon code for each. It should load the first page on open and say plainly when there are no used coupons.

Today CouponList accepts a generic Control parent and a store token but keeps neither. Each member is an empty body: getStampList in two overloads, getCouponList(int), getStampUser and getCouponDetail. Whatever calls getCouponList gets no request, no rows and no error. The class also carries stamp and detail methods that belong on other screens. Those methods look like one shared skeleton copied into each control, so nothing in it does this screen's real job.

I'll keep the store token and give the control a list with four columns: 사용일시, 쿠폰명, 휴대폰번호 and 쿠폰번호. A page request goes to coupon/couponList.php?page=N through the shared Api helper. The sibling controls (StampLog, StampUser) use the same paged list from apporder.util, and I'll use it here too. It gives every log screen the same paging and empty-state behaviour, so I don't need a separate ListView and pager on this one. The list pulls its pages through a loadPage delegate, which I'll point at a Task-returning getCouponLog. The public getCouponList(int) stays for outside callers, as a thin async void wrapper. A Load handler asks for page 1, and a docked title label sits above the list.

For error handling I'll follow the siblings. A result other than "0000" shows the server's msg, and an exception shows "Error: " plus its message. Neither path touches the rows. An empty coupons array still goes through setRows, with the text "사용된 쿠폰이 없습니다.", so the empty state gets drawn. Newest-first ordering is up to the server, since the control adds rows in the order received. If usedAt, name, phone or code is missing from a row, the code fails on it and the exception branch catches that failure, so the whole page falls back to an error box. That is acceptable for now.

The constructor now takes Frm_Coupon rather than Control, and the stray stamp and detail methods go away. So Frm_Coupon and anything else that builds this control or calls those methods on it still needs a look, and probably has to change with it. A test should check several things: the request carries the requested page number, and each row's cells come out in column order. An empty array should produce the empty message. A non-"0000" result should surface msg and leave the list alone, and opening the control should trigger exactly one load of page 1.